Updating a destination path whose id is not among the selected configuration's destination paths, for example a path the server reported, crashes instead of doing nothing. Such an update should leave the configuration untouched. It should also not throw, so editing server-reported paths does not break the grid.

Today UpdateDestinationPath looks up the index with FindIndex on SelectedConfiguration.DestinationPaths and assigns straight into that slot. FindIndex returns -1 when no path has the matching Id, and the existing comment even notes this. Indexing a list at -1 throws, so any update for a path that isn't one of the configuration's own entries fails. That probably covers paths the server hands back. My fix is to assign only when the index is 0 or greater and otherwise do nothing. I'm not adding the unknown path to the list, because a server-reported path doesn't belong in the configuration.

The method still does not save settings or refresh the file tree, unlike add, remove and move. That stays as it is, and I'll reword the comment to describe the unknown-id case rather than the -1 detail. Callers that relied on the exception probably don't exist, but it's worth a quick check. A test should show two things. An unknown id leaves DestinationPaths unchanged and doesn't throw. A known id replaces the entry at its position.